The half-size bilinear shrink code for WPF bitmaps is hard to read. The new bitmap it returns has a throwaway name. The row-offset value in one of the per-format loops is called a "ratio" when it is really a row step through the source buffer. Every index calculation casts the row coordinate to int again for no clear reason. I want this code to say plainly what each value means, so the next person reviewing or changing the shrink paths does not have to decode it. Output pixels must stay exactly the same.

The extension method makes a WriteableBitmap half the width and height of the source, with the same DPI and pixel format. It locks the bitmap and hands both back buffers to BilinearShrinkHalfSize. It then marks the whole area dirty, unlocks in a finally block, and returns the bitmap. That bitmap is called bmp2, which only says it is the second bitmap around. The private worker has several loops, one per pixel layout. Each finds four neighbouring source samples a, b, c and d from two rows y1, y2 and two columns x1, x2. Where there is no next row it sets y2 to y1. Then it blends them, with extra handling when zeroIsTransparent is set.

Three things make this harder to read than it should be. First, bmp2 should say what it holds. I'll call it shrunkBitmap. Second, the first per-format loop computes srcStride >> 1 and names it widthRatio. It is not a ratio of widths. It is the source stride halved, used as the step from one row to the next when indexing srcPixels in that loop. srcPixelStride says that. I'm keeping the shift as it is, since renaming must not touch the arithmetic. Third, every index line reads (int)y1 * something + x. The casts suggest y1 and y2 might not be ints, which sends a reader to hunt for the declaration.

Before dropping the casts I have to confirm the declared types of y1 and y2 in each loop. If they are int, the casts do nothing, and removing them changes nothing in the compiled arithmetic. If any loop declares them as another type, say a float coordinate or a long, the cast carries meaning. Removing it would change the result or fail to compile. I expect them to be plain ints set from the destination row, but I'll check each loop on its own rather than assume. The index expressions with x1 * pixelSizeBytes in the multi-byte loop follow the same rule, and only the row cast goes.

I'm not reshaping the loops. One could merge the per-format paths into one generic loop, or pull out a helper for the four-sample fetch. The repetition suggests it, since the same four-line index pattern appears in each branch. But that is a behaviour-affecting refactor of hot unsafe code. A naming pass should stay small enough that a reviewer can check it by reading, with no benchmarks needed. The pixelIndex++ reads in the later loops stay exactly as they are, because in the multi-byte loop they walk channels in order.

The same tidying is going on in nearby utility code: clearer local names, dropped redundant double casts in divisions, removed pointer aliases that only copied a value. Nothing outside this file has to change for this part, because shrunkBitmap, srcPixelStride and the loop locals are all private to their methods. The public signature, including the optional zeroIsTransparent parameter, stays as it is.

A test should pin down that output is byte-for-byte identical. It would shrink sample bitmaps in each supported pixel format, covering the branch behind srcStride >> 1, the single-byte stride branch, and the multi-byte branch with and without a fourth channel. It would run each with zeroIsTransparent both false and true, and compare against stored reference buffers. Odd source widths and heights matter, since they exercise the last-row and last-column fallbacks where y2 becomes y1. A source whose stride has padding past the pixel width matters too, since every index depends on stride rather than width. The test should also check that the result is half the source size, with the source's DPI and format.